Two problems in the firmware update service. The "latest" firmware version is picked by sorting version names as plain strings, so a name like "1.10.0" can lose to "1.9.0". Separately, the update flow can hang forever while waiting for the Bluetooth dropout after flashing if no error event ever arrives. The service should pick the true newest version, and the dropout wait should fail clearly instead of waiting indefinitely.

GetLatestFirmwareVersionAsync currently calls OrderByDescending on x.Name and takes the first item. That is a string comparison, so multi-digit version components sort wrongly. The project already has a Versions.IsGreaterThan helper, and I should reuse it rather than write a new comparer. A single Aggregate pass that keeps whichever entry is greater does the job without needing an IComparer. It still throws on an empty list, just as First() does, so the empty-case behaviour stays the same. A test should check that "1.10.0" beats "1.9.0" and that a single-element list returns that element.

The dropout wait awaits _bluetoothDropoutTaskCompletionSource.Task with no bound, and only OnBluetoothServiceError completes it. If that event never fires, the update never finishes. I'll bound the wait with Task.WhenAny against Task.Delay(_bluetoothScanTimeout), reusing the existing timeout rather than adding a new setting. On timeout I clear _awaitingBluetoothDropout so a late error isn't treated as the dropout, then throw a TimeoutException that includes the timeout value. Callers probably need checking to see how they surface that exception. A test should pin both paths: the dropout completes in time, and no event arrives, which gives a TimeoutException with the flag reset.